Clicking the start-initialisation button wipes every ticked data group straight away, without asking. One stray click can erase all goods, stock or other records. The operator should get a confirmation prompt first, and cancelling it should leave the data untouched.

Right now B开始初始化_Click goes straight into the checkbox branches, starting with c商品基本信息. Each ticked group is cleared on its own, and the success message appears at the end whatever happened, even if nothing is ticked. There is no point where the operator can back out. The fix is a guard at the very top of the handler. It uses the existing OK/Cancel helper, SkqExtensions.SkqMess.MessageOKCancel, with a message saying that all data of the selected items will be cleared. On Cancel it returns before any deletion, and before the success message too.

I considered asking once per group, but that would be noisy. A single prompt before anything runs is simpler and matches the other confirmations in the app. One edge case remains: with nothing ticked, the prompt still shows and the success message still follows. I'm leaving that as is and updating the summary comment to say clearing happens after confirmation. A test should pin down two things. Answering Cancel leaves the tables intact and shows no success message. Answering OK clears the ticked groups as before.